Opening an attached document from this form fails when the application runs under Mono on Linux. The viewer should open a local copy of the file with the desktop's default program on Linux, and it should keep working as it does on Windows.

The code copies the document from the file server folder to a temp path and opens that copy. The temp path is hard-coded as "c:\\windows\\temp", which does not exist on Linux. It then calls Process.Start with the bare file path to launch the associated program. Under Mono that call does not hand the document to xdg-open, so nothing opens even when the copy succeeds. Path.GetTempPath() gives the right folder on both platforms.

For the launch, I branch on Path.DirectorySeparatorChar being '/'. On Linux I call xdg-open directly, with the path in quotes so names that contain spaces or Chinese characters arrive as one argument. On Windows I keep the existing single-argument Process.Start. I check the platform this way, not with RuntimeInformation, because it is cheap and the intent is plain. A test should confirm that the copy lands in the system temp folder and that the Windows path still opens through file association.